The visibility converter for the product range view no longer builds, because it refers to the delivery-term values by their old names. The enum's members have been renamed, so the converter needs to follow the new names. The visibility each term produces must stay the same.

The converter casts its parameter to E.Sortiment_Mode and switches on an E.Sortiment_Terminy value. The case with no term, currently ZADNY, returns a result for Sortiment_Mode.STANDART and Collapsed by default. The two concrete terms, T1 and T2, fall through together with default into a second switch on the mode. The enum members now appear to be STANDART, TERMIN1 and TERMIN2, so the old case labels no longer compile. The fix is to point each label at its new member: ZADNY becomes STANDART, T1 becomes TERMIN1, T2 becomes TERMIN2.

I keep the branch structure exactly as it is. That matters because T1 and T2 share the default path, so even if a label were mismatched, most values would still end up somewhere plausible and the mistake could go unnoticed. Other converters, bindings or XAML that use the old names probably need the same rename, and I still need to check them. A test should pin down that the no-term value still yields the STANDART-mode result and that TERMIN1 and TERMIN2 go through the second switch.